Coin items are sometimes not found when the coin-type-to-item lookup in CTools is first built. The item table may be only partly read at that point, so currency items can be missing. The lookup must cover every currency row in the table, not just the rows read so far.

The lazy builder for sm_dicCoinTypeToItemId walks AData<ItemBaseData>.Dict as key/value pairs. It keeps the first entry for each subtype whose type is EItemType.E_CurrencyNum and maps that subtype to the row key. The table loads rows on demand, so enumerating its pairs probably returns only the rows that have been read so far. If the lookup is first built before all currency rows have been touched, some coin types never get an entry. Because the dictionary is built once and cached, they stay missing.

Instead, I'll take a snapshot of Dict.Keys into a List<int>. The keys should cover every row id, and indexing Dict[id] should force that row to load. The copy also keeps the loop safe if loading a row changes the underlying collection while I iterate. The null check, the type filter and the first-wins rule on a repeated subtype stay as they are. I still need to check that the Keys enumeration on AData's dictionary really lists all row ids. A test should look up a currency item with a cold table and get its id back.